The Community users service does not carry data across the contract boundary. A marketplace user search takes the caller's filters, but none of them reach the query, and each result row comes back empty. A user registration sent with new access entries (username, password, confirmation GUID) does not turn those entries into domain user access records. Search should honour every filter, including ordering and paging, and should return each matched user's identifying and membership details. Registration should store the user along with its access. Without this, both operations appear to work but do nothing useful.

In the transformer class, the method that builds the `UserMarketplaceSearchQueryParameters` from its data contract only creates an empty object when the source is not null. The method that builds a `UserMarketplaceSearchQueryResultSetDataContract` does the same. Both contract classes are getting their full set of `DataMember` properties now, so the mappers have to copy those fields. There is also a gap for user access. I have an entity-to-CUD-contract transform for `UserAccessCUDListDataContract`, built with `TransformEntityListToCUDDataContractList`. I have nothing going the other way, so the `UsersAccess` on an incoming `UserDataContract` never becomes an `EntityList<UserAccess>`.

For the search parameters I copy each property across. That covers CompanyCode, the four word-search strings, name, email, contact and address fields, the membership date with its From/To range, StartIdx and EndIdx. The enum-typed ones (UserType, MembershipState, State, Gender, OrderParam) go through the existing `Transform` overloads. On the contract these are nullable. I need to check that the matching overloads accept nullables, or that the parameter properties are nullable too, so that an unset filter stays unset and does not turn into a default enum value. The result set goes the other way. I copy Id, Code, DisplayName, UserName, Email, MembershipId and UserMembershipDate directly, and transform UserType, UserMembershipState, State and MembershipState. All of these are non-nullable on the contract, so the entity side probably has values.

For the access list I add the mirror of the existing method, using `TransformCUDDataContractListToEntityList` with the same four type arguments. I pass `Transform` for both the create and update delegates, and overload resolution should pick the create-contract and update-contract overloads. I need to check those overloads exist for `UserAccessCreateDataContract` and `UserAccessUpdateDataContract`. I could hand-write a loop over NewEntities instead. Reusing the generic helper keeps it symmetric with the outbound method, and it also covers updated and deleted entries.

The response-message transforms also need filling in: the search QueryResult, the first access row for get-by-id, and the Sucess, UserId, ConfirmationGuid and Result fields on register. Tests should check two things through the hosted service. First, that registering a user with one access entry stores both the user and its access, and answers the stored user's id. Second, that get-by-id returns the access for a known id and none for an unknown one. A search test that filters on a field and checks the populated result columns would pin the mapping down further.